The "weitere Apps" list is loaded in the background, and the result is assigned to the bound model property from that background thread. The list is on screen, so this update should happen on the main thread. That way the bound UI gets the change on the thread it expects and does not misbehave or crash.

Right now the view model starts a Task.Run that awaits LoadWeitereAppsAsync(update) on the IWeitereAppsHandler service. It wraps the result in a new ObservableCollection and assigns it straight to Model.WeitereApps. After the await, the continuation runs on a thread-pool thread. The property change reaches the bindings of a visible list from off the UI thread, which is the cause. I still want the loading to stay in the background, and I still want the list swapped as a whole so bindings see one change. So I build the collection inside the task and only marshal the assignment through Device.BeginInvokeOnMainThread. Wrapping the whole Task.Run body on the main thread would block the UI during the load. I don't want to create the collection there either.

The assignment is now posted, so it no longer happens by the time the task finishes. Tests that poll for the list must pump queued main-thread work while they wait. The test wait helper therefore calls Platform.RunPending inside its sleep loop. A test should check that Model.WeitereApps ends up filled once that pending work runs.